The field-definition code for CommServDBInfo writes its primitive-type casts in a cluttered form, `((XmlManagedMsg.PrimitiveType)(8))`, with the numeric literal wrapped in its own pair of parentheses. The same redundant noise shows up in the sibling message classes, either as casts or as doubled parentheses around field ids. We want these expressions written plainly and consistently across the message classes so they are easier to read and compare against each other. Nothing else may change: every field name, id, type value and flag must stay exactly as it is.

Right now getFieldDef for csNumber, csDbName and csName, and the three entries built in getAllFields, each create an XmlManagedMsg.Fdef. The type argument is a cast of a bare integer, 5 for csNumber and 8 for the two string fields, and the literal sits in an extra set of parentheses. The comment above csNumber already says these numbers go straight through as the messaging layer's PrimitiveType values, so the parentheses around the literal do nothing. They only make the lines harder to scan and to check against one another.

I'm keeping the cast itself and dropping only the inner parentheses, which leaves `((XmlManagedMsg.PrimitiveType) 8)`. An alternative would be to swap the integers for named enum members, as the other classes do with D_Int or D_IrComplex. But I can't tell from here which member 5 or 8 maps to. Guessing would risk changing the value, and the comments insist the type must match across getFieldDef, getAllFields and the switches. Leaving the number as it is avoids that risk. The outer parentheses stay so the expression keeps its current shape. The ids (4112345, 1339577, 6898459) and both false flags are untouched, and so is the order in getAllFields, which is csName, csNumber, csDbName.

The sibling files get the same tidy-up. In the SQL-info class the same cast pattern carries types 9 and 13. Other classes have doubled parentheses around field ids such as `((9711451))`, and those should be reduced to the bare literal. More files are probably affected and still need a look. Behaviour must not change. A test should check, for each field id, that getFieldDef returns the same name, primitive type value and id as the matching getAllFields entry, and that unknown ids still return null.